The control's hand-animation timer keeps ticking after the control is unloaded. It only stops when the control itself is gone, so a control that is taken off screen still moves its hands every half second for nothing. It should pause while the control is unloaded and resume when it is shown again.

Separately, saving the scale loses precision. A value like 1.2 can be written back as slightly less than it was, so the control shrinks a little on each save and reload. The saved scale should match what the user set, to four decimals.

Both constructors create a DispatcherTimer as a local variable, set its interval to 500 ms, hook MechanicsOnArrow to Tick, and start it. Nothing keeps a reference to it, so ThisOnUnload cannot reach it. That handler only calls SaveXMLsetting, and the timer goes on firing after the control leaves the visual tree. Unloaded and Loaded can fire several times in a control's life, for example when its host hides and shows it again. So disposing the timer on unload is the wrong fix. I make dt a field, call dt.Stop() in ThisOnUnload, and add a ThisOnLoad handler on Loaded in both constructors that calls dt.Start(). The constructors still start the timer, so the first Loaded calls Start on a timer that is already running. That leaves the running timer as it is and does nothing visible.

The scale is stored as an integer part, headerScale, and a four-digit fraction, litleScale. Today the fraction is cast straight to int, which truncates. With binary floating point, 1.2 minus 1 is a hair under 0.2, and times 10000 that gives 1999.99…, which truncates to 1999. Rounding the product with Math.Round fixes this, and I update the comment to say the fraction is rounded, not dropped. One edge case is a fraction of 0.99995 or more, which now rounds to 10000. That would only rebuild correctly if the load side computes headerScale plus litleScale over 10000. I still need to check how the load code puts the value back together.

A test should save a scale of 1.2 and check that litleScale comes out as 2000, and check that a value like 1.2345 still gives 1 and 2345. For the timer, I should unload the control, confirm that MechanicsOnArrow no longer runs, then load it again and confirm the ticks resume.